The Edit Tiles button on the ribbon does nothing. Its click handler is empty, so users have no way to open or edit the sheet tiles of an alignment from that button. Clicking it should work like the Alignment Sheet tool. It should first ask the user to pick a project and alignment. It should then open the alignment sheet generation window for that alignment, centered on the ArcGIS Pro main window. Without this the button is a dead control and tile editing has to go through the other tool.

The button class at the bottom of the SheetGeneration file overrides OnClick with an empty body, so a click does nothing. The alignment-selection window, wndSelectProject, already routes on its SentFromTool value. When the sender is AlignmentSheetTool it closes itself and opens wndAlignmentSheetGeneration with the selected alignment's routes. The clean fix is to open wndSelectProject from OnClick with a new sender value, Globals.SelectAlignmentSenderType.EditTilesTool. The window is owned by Application.Current.MainWindow, centered on its owner, and shown modelessly with Show, the same way the other tools open it.

I add EditTilesTool to the SelectAlignmentSenderType enum. In wndSelectProject I widen the AlignmentSheetTool branch so it also matches EditTilesTool, and both open the same generation window. I could give EditTilesTool its own branch, but that would copy the long setup of wndASG, and that setup should stay in one place. One thing still needs checking: whether anything inside that shared block looks at SentFromTool. If it does, the edit-tiles path may need to start the window in a tile-editing state.

Alongside this I am turning SheetGeneration and clsDatabase into partial classes and removing using directives these files no longer need, including the unused MainForm property on clsDatabase. I need to confirm nothing else sets MainForm before I drop it. A manual check should confirm three things: clicking Edit Tiles opens the selector, picking an alignment opens wndAlignmentSheetGeneration for that alignment, and the selector closes afterward. The Alignment Sheet tool should behave exactly as it does today.